The lucky-wheel test trims the wheel prefab's item list to two slots by hand before opening the window. It should instead see the wheel as players do, seven slots with the step's two prizes filled and the rest blank. The test should not reshape the prefab itself.

Today the test fetches the HKXingYunChouJiangWindow prefab and calls RemoveRange(2, Count - 2) on its itemList. Only then does it open the window and assert that the slots' model ids are exactly 9201 and 9202. That hides the real layout. The wheel holds seven prizes, since its spin log counts them 0-6. Cutting it to two means the test checks a wheel no player sees. It also never checks what the unfilled slots hold. Each test that patches a prefab in its own body also drifts from the others. The GrowthTests forms grid does the same kind of patching.

So I'm moving the slot count into the shared window layout setup. There the wheel's itemList is trimmed to seven, next to the other prefab slot fixes. This test then just opens the window. The lottery table has two rows at this count, so five slots should carry no model. The assertion must map a null model to 0 rather than dereference it. It pins the full seven: 9201, 9202, then five zeros. That catches both a wrong slot count and a stale model left on a blank slot.